In the movie-reward calculation, the local variables holding the results of DamageToPoint.Calculate have names like damageOfmax and damageOfNow. They hold points, not damage, so the names mislead readers. Rename them so they say what they hold. Behaviour and reward amounts must not change.

Right now the block takes PlayerPrefsManager.MaxDamage and info.damage and converts each through DamageToPoint.Calculate. It multiplies both results by AdSelector.Insentive(), takes the larger with Mathf.Max, and rounds up with Mathf.CeilToInt to get the amount passed to ShowMoviePopUp. The values after conversion are points, yet the locals are called damageOfmax and damageOfNow. That makes the code read as if raw damage were being multiplied by the incentive. The lowercase "m" in damageOfmax is also inconsistent with damageOfNow.

I'll rename them to pointOfMax and pointOfNow and update their two uses in applyInsentiveMax and applyInsentiveNow. This is a purely local rename, so nothing outside the block depends on these names. I'm leaving the "Insentive" spelling alone because it belongs to AdSelector's API and other names outside this scope. No logic changes, so the reward amount stays the same. A compile plus a check that ShowMoviePopUp receives the same value as before is enough.